When an order is served, each filling, topping and salsa is priced one upgrade tier too high. When every tier of an item is owned, valuing the order can fail outright because there is no tier past the last one. Orders should pay the sell price of the highest tier the player actually owns, so earnings match what has been bought.

In GetOrderValue, each ingredient's value is read as Upgrades[itemAvailability].SellPrice, and the same pattern repeats for the filling, each topping and the salsa. itemAvailability is worked out from how many upgrades have reached availability 3, so it is a count of owned tiers, not an index. Using a count as an index gives the next tier up. With one tier owned, the player gets tier two's price. With all tiers owned, the index runs past the end of Upgrades. The fix is to index at itemAvailability - 1 in all three places and to reword the summary so it says "last owned tier". I considered changing how itemAvailability is counted instead, but the count may be used for other checks in this method, so I leave it alone and only change how it is used as an index.

One edge case needs a look. If an ingredient can be served with no tier at availability 3, the count is 0 and the new index is -1. Probably the first tier is always owned for anything that can be served. A test should serve a taco with exactly one tier owned and expect Upgrades[0].SellPrice. It should also cover an item with every tier owned and expect the last tier's price with no out-of-range error.